The enemies-left counter update in EnemiesLeftUI is cluttered with explicit float casts on int values, which C# already converts implicitly. Please tidy these two lines so they read cleanly, with the counter animating exactly as it does now.

In the counter update, remainingCount is built by moving currentValue plus remainingCount toward currentTroops and then subtracting currentValue. That subtraction has an explicit (float) cast on currentValue. The step calculation also casts the result of Mathf.FloorToInt to float before multiplying by Mathf.Sign. Both casts are redundant. C# promotes an int to float whenever it meets a float operand, and in each case the other operand is a float: the MoveTowards result and Mathf.Sign's return value. The arithmetic is identical either way, and the casts only make the lines harder to read.

I'm removing just those two float casts. The outer (int) cast on the step stays, because converting from float to int has to be explicit. Behaviour should not change at all: the fractional carry described in the comment, the absRemaining >= 1f threshold, and the sign of each step all stay the same. I don't see a need for a new test. Any existing check that the displayed count steps toward currentTroops by whole units, carrying the fraction to later frames, should still pass unchanged.